Page-clear bonuses in a weekly-tour run are not counted properly. Clearing a page with moves left should add the bonus to the run's score exactly once. The results popup should split the total into base score and bonus and show a matching percentage. Today it shows no bonus (0%), so players cannot see what the bonus earned them.

Today, when a weekly-tour page is cleared, GameManager only fires Game_ClearWeeklyTourPage with Moves * 100. It never adds that amount to Score. The results popup is then built with popup.Init(score, 0f, score, best), so the bonus slot is always zero. Both turn checks after the clearing swap reach this branch, so the page bonus would be paid twice if I only added to Score. I will keep a running _pageBonus and a _paidPage index, starting at -1, and return early when _activePageIdx has already been paid. GameUI flies the event's amount into the displayed score, and the display then shows Score. Keeping Score as the single source of truth keeps the two in step.

For the results, the base is score - _pageBonus and the ratio is _pageBonus / base. I guard against a zero or negative base by using 0f, so there is no divide-by-zero. A test should clear page 1's goal with moves left and move on to page 2. It should then check that the results show a positive bonus, a total equal to m.Score, and no "0%" in the bonus label.